The Marbles race can't be played by one person on a single machine. The scene builder always lays the race out for two players, so a solo player still gets a second marble rig, and the board stays where it is instead of tracking the marble. A player who picks one player in the lobby should get a race with just their own marble, starting on its lane, with the board following it down the track. A test should show this.

Right now the Marbles scene builder sets `MultiglassesLobby.desiredPlayerCount` itself: 1 when networked and 2 otherwise. That overrides whatever the lobby chose, so a local solo game is impossible. It always builds both marble rigs. The first spawn set puts its single point at x 0, and the game board sits still. The cause is that the builder owns a choice that belongs to the lobby.

I'll stop setting the count in the builder and let the lobby's value stand. The networked path then depends on that value being 1 when it is set up; it probably is, but that needs a look. To hide player two's rig I'd rather use `MultiglassesInit.PlayerTwoObjects`, which already turns player-two objects on only for two players, than branch on the count while building. The same scene then serves both cases. Spawn points become `i * 2 - 1` for both sets, so a lone player one starts on the left lane, the same spot it takes beside player two. I'll add `boardfollow` to player one's current game board so the board tracks that marble once it spawns.

In the tests, `StartRace` has to set `desiredPlayerCount` now that the scene doesn't; it defaults to 2 so the existing tests keep their setup. The new test starts a one-player race and holds the stick forward for two seconds. It then checks that there is no second avatar, that `m_players[1]` is inactive, that marble one has moved past z 3, and that the GameBoard's position equals the marble's.